The DSTV-to-machine mapping is moving to the Alsavan piece model, but that piece cannot hold the hole and mark objects the mapping builds. Mapped pieces need to carry their holes and mark again, so machine output for those features is not lost.

Today this piece class types HoleList as a list of AlsavanHole and Mark as an AlsavanMark. Initialise sets them to an empty list and a new mark, next to the Alsavan profile, macros and scribe data. MapDstvPieceToFenicePiece is being switched to build an AlsavanPiece, using the Alsavan coordinate system, AlsavanScribeData and AlsavanPieceProperties. Its hole and mark steps probably still produce FeniceHole and FeniceMark objects, so they no longer fit this class. I could convert those steps to the Alsavan hole and mark types as well. But the code that builds and later writes holes and marks probably depends on the Fenice shapes, so retyping these two properties is the smaller, lower-risk move.

Initialise must construct the matching types, so a fresh piece still has an empty hole list and a non-null mark rather than null. Anything else that reads HoleList or Mark as Alsavan types, such as writers or serializers, still needs a look. A test should map a DSTV piece that has holes and a mark, and check that the result holds FeniceHole entries and a FeniceMark. It should also check that a newly constructed piece starts with an empty list and a mark object.